The three counting endpoints for store outbound manifests (the romaneio header, its product lines, and its fiscal lines) run without the authorization checks that the matching query operations apply. Any caller who can reach the service can get row counts for data they may not be allowed to list. The counts should follow the same access rules as the queries they summarize, so permissions and record scoping stay consistent across paging and listing.

Today GetLojaSaidasRomaneioCounting, GetLojaSaidasRomaneioProdutoCounting and GetLojaSaidasRomaneioFiscalCounting carry only [Invoke(HasSideEffects = true)]. Each deserializes the EntitySearch list, where an empty string means no filters, and returns a count. Nothing on the methods ties them to a permission. A count over every row, or over filters the caller picks, can expose information the caller is barred from seeing through the query itself.

The authorization for these entities probably already sits in attribute classes per query: a custom authorization attribute and an "Auto" variant for the romaneio, produto and fiscal queries. I would rather decorate each counting method with the same pair its query uses than write checks inside the method bodies. That keeps the rules in one place and lets the framework apply them uniformly. Each counter takes its own entity's pair: the produto count gets the produto attributes, not the header ones, so a role granted one level does not leak into another. Whether the empty-parentheses form or the bare form is used makes no difference.

I still need to confirm that these attribute types exist and can be applied to Invoke methods in this namespace. If the Auto attributes apply record-level scoping, I need to confirm they also affect the count query here, not just gate entry. Tests should cover two things for each counter. A caller without the permission is rejected. A permitted caller gets the same number as the filtered query returns for the same search, including the empty-string case.